When qc runs over several observation files with -mask and one of them has no navigation file beside it, that file rightly stops with -5. The elevation mask must still apply to the files after it, so their reports stay correct.

A batch run is meant to report each file on its own. An unreadable file already gives -7 and the run carries on. A file with no navigation beside it gives -5. My concern is the -mask value. The realtime path probably shows the same fault, since an epoch without ephemeris should keep the degElevationMask already set. I suspect the early return at -5 skips applying the mask, or leaves it reset, so the next file is checked with the default. The fix should set the mask from the user's value no matter where the previous file stopped. It should not depend on that file reaching its navigation step.

I'll pin it down in the qc command test. I copy the sample observation to NONV1310.16O in a directory with no navigation file. Then I run qc on it and on the normal sample with -mask 10. The exit code should be 1, and the output should contain "NONV1310.16O: -5". SITE1310.16S should still contain the G24 line expected under a 10-degree mask, "G24  35  0".